The Tamyouz registration screen has three faults. It crashes when the user picks the local bank type but their profile has no bank account or bank ID. It leaves the loading spinner stuck if saving throws an error. It also throws away the country code the user chose and always uses 966. All three need fixing so registration works.

When `_type?.Id == 1`, the code builds `LocalBank` directly from `UserFullInfo.userBankAccount.Bank.Name` and `Bank.ID.Value`. A user without a saved bank account, or with a bank whose `ID` is null, gets a null reference or invalid operation exception. I'll read the bank through null-conditionals and assign `LocalBank` only when `bank?.ID` has a value. `IsLocalBank` and `IsInternationalBank` are still set either way, so the UI switches to the local-bank mode and the user can pick a bank by hand.

In the async block, the catch swallows the exception and leaves the loading overlay up. It should call `UserDialogs.Instance.HideLoading()` in the catch. In the submit path, `SelectedCode` is overwritten unconditionally with code "966", Id 1, so whatever the user picked is ignored. I'll default to that value only when `SelectedCode` is null. The check that follows then still catches an Id ≤ 0. Tests should cover a missing bank, an exception in the save path, and keeping a non-default code.